The random-data generators and record types in the PT4LinqXml task maker have numbered names: Make1, Make2, Make3 and Make4 return lists of Struct2, Struct3 and Struct4. A reader of a task generator cannot tell from the code that Make2 yields gas-station records, or that Struct4 is a pupil's mark. Each generator and record type should have a name that describes its domain: fitness, stations, debtors and marks. Generated tasks must behave exactly as before. This matters for anyone maintaining the dozens of task methods that call these helpers.

In this file several task generators build their data with List<Struct2> R = Make2(nn). The size comes from RandomNN(5, 15, 30, 50), or from an nn drawn before a do-while loop. Make2 takes n distinct street/company/brand triples from the cross product through MakeDiff. The code then groups R by company or street, or joins it against a descending brand list. The comment near the top even names Make2, so once the name changes that comment goes stale. The only problem is readability. The numbered names say nothing about content, and neighbouring files have the same issue with Make1, Make3/Struct3 and Make4/Struct4.

I'm renaming rather than adding wrappers or aliases. Two names for the same generator would leave readers more confused. Make2 becomes MakeStations and Struct2 becomes StationRecord. Their siblings become MakeFitness, MakeDebtors/DebtorRecord and MakeMarks/MarkRecord. In this file I update every declaration, every call site and the comment that names the generator. The arguments, the loop structure and the queries stay as they are, so the random draws happen in the same order.

Other work is needed too. The struct definitions need renaming, and every other task file that calls Make1–Make4 has to follow. The fitness record type may also deserve a name, which still needs a look. The compiler will catch any site I miss, so a clean build is the main check. Beyond that, generating a few tasks with a fixed seed before and after the rename should give identical source and answer documents. That would confirm the rename is purely cosmetic.